Several places, in the scene code and in the tests, each walk up from the program's base directory to find a file kept in the repository, such as the NTP stub's start script or the receipt server's Python script. Each copy is written a little differently. The receipt-server copy, for example, has no clean stop if the file is missing. The shared scene setup also calls and declares a number of per-area hooks that nothing fills in. I want one dependable way to locate a repository file, which answers "not found" instead of failing. I also want the scene setup to call only the hooks that are actually used.

Today the NTP scene code searches for its start script with its own loop. It creates a DirectoryInfo from AppContext.BaseDirectory and climbs through Parent, testing stubs/Ntp/start.sh at each level. The receipt server fixture does the same job differently. It loops on Path.GetDirectoryName until receipt_server.py exists, and nothing in that loop guards against reaching the root. The two loops repeat the same logic, and the next stub that needs locating would probably add a third copy.

I'll put a single static helper on Scene. It takes the path parts as a params array and combines them with Path.Combine. It then walks upward from AppContext.BaseDirectory until DirectoryInfo.Parent returns null, and it returns the first full path where File.Exists is true, or null. The DirectoryInfo form from the NTP code is the better base of the two, because its end condition is explicit. Scene is already a partial class that tests reach for make and set, so the helper belongs there, and the fixture can call it without a new utility type. Because it checks File.Exists, it finds files only. The caller has to pass the whole path down to the file, not just a folder.

With the helper in place, the NTP code reads as "get the script, run it with bash if it is not null". The early return inside the loop goes away and the behaviour stays the same. The fixture passes the helper's result straight into the python3 command line.

While in this file I also want to remove the hooks with no body behind them: build_cloud, build_ui, add_login_commands, add_ads_commands, add_platform_commands, add_ui_commands, print_ads_state and print_ui_state. A partial method without an implementation compiles away to nothing, so these calls and declarations are only noise. If any other part of Scene does implement one of them, removing its defining declaration breaks the build. I still need to check each name across the project before removing it. The hooks that stay, such as build_ads, add_cloud_commands and print_platform_state, keep their calls and declarations.

For tests, the existing NTP and IAP tests already cover the helper indirectly, because they only pass if it finds start.sh and receipt_server.py from the test output directory. A direct test would be cheap and worth having. It should check that repo_file with stubs, Ntp and start.sh returns an existing absolute path, and that a name that doesn't exist returns null instead of throwing after the walk reaches the root.